After sending an email with file attachments, the attached files stay open. This is especially visible under Mono. Later code can't delete or overwrite those files, and handles leak over time. Once a send finishes, whether it succeeds or fails, the message, its attachments and the SMTP client should all be released.

Right now the method builds the message, adds the attachments, creates an SmtpClient, calls Send and returns true. Nothing gets disposed. The MailMessage, its Attachments collection and the client all keep their resources until finalization. The attachment streams keep the underlying files open, and under Mono they stay open even when the message itself is disposed, because disposing it doesn't cascade to the attachments. So I'll wrap the message, the message's Attachments collection and the SmtpClient in nested using blocks, with Send inside. Disposal then happens on both the normal path and the exception path before the catch runs.

I'll add a short comment saying why Attachments gets its own using, so nobody later removes it as redundant. Disposing the collection twice should be harmless on .NET. I still need to check whether any caller reuses the message or attachment objects after the send.

A test should send a mail with a file attachment, then try to delete that file. It should also cover a failed send to confirm the file is released there too.